Several small faults in the welcome window need fixing. Log file names use the 12-hour clock, so two runs twelve hours apart in the same minute share one file. The compile date in the help box is worked out wrongly from the assembly version. The matching tool warns on setups with more than two equal screens and panels. If the firmware ID helper exits without writing its output file, loading crashes instead of falling back to the default buttons. A font and a brush used to draw text on an image are never released. Each of these should behave sensibly.

The log name is built with the hh specifier, which is the 12-hour clock. The comment even says that runs twelve hours apart within the same minute append to the same file. I want one file per start minute, so HH is the fix. Nothing else depends on the name format.

For the compile date, picHelpButton_Click builds ticks from (v.Build - 1) days plus Revision two-second steps, then adds 1999 years. Build counts days since 1 January 2000 and Revision two-second steps since midnight. The current arithmetic is off by a day. It also adds the days inside year 1 before adding years, so leap days are counted against the wrong calendar span. A Build of 0 would even give negative ticks and throw. Starting from new DateTime(2000, 1, 1) and adding Build days and Revision times two seconds says exactly what the numbers mean. It needs no constant tick counts.

In picMatchingTool_Click, the warning branch runs when the counts differ or when neither count is 2. With three screens and three panels, neither count is 2, so the check wrongly warns. What I actually want to reject is unequal counts, or fewer than two of both. So the inner test becomes "both under 2". Equal counts of 2 or more then take the matching path. The comment now states that only that path reaches the matching dialog after the Yes prompt. I still need to look at the warning branch's body to confirm it no longer leads there.

In the firmware ID reader, fwid.log is deleted first, then GetFirmwareId.exe and chkid.bat run, and a StreamReader opens fwid.log straight away. If the helper fails and writes nothing, that constructor throws rather than returning the empty string that findpctfwid reports as File_NF. After WaitForExit I check whether the file exists and return string.Empty if it does not. That joins the path the comment already describes for missing helpers. The image-text method draws with fontToUse and brushToUse but never disposes them. They are probably created in that method, so I dispose them just before returning dest, after the drawing block. I should confirm that nothing else holds on to them.

A test should replace chkid.bat with a script that exits without output. It should then show the main form and assert that loading does not fail and the buttons get the defaults, "4P" and "9P". I can also check the log name uses the 24-hour hour, and the matching check with equal counts above two. The help-box date for a known Build and Revision is worth pinning as well, for example that Build 0 and Revision 0 give midnight on 1 January 2000.